After opening the sent-requests list in the friend screen, going back to the friend list leaves the option button missing. The friend list should always show its option button again, with its label, no matter which tab was open before, so players can reach friend options.

Each tab handler in FriendUi sets the label with optionButton.GetComponentInChildren<Text>().text and then shows or hides the button. The recommend, sent and received handlers hide it. Without the includeInactive argument, GetComponentInChildren probably returns null when the button's object is inactive. So once another tab has hidden the button, OnClickFriendList most likely fails on the text assignment before it reaches SetActive(true), and the button stays hidden. Passing true lets the lookup find the Text on an inactive button. I apply it to all four handlers: the same lookup runs in each one, and each can run while the button is hidden. I keep the current order, with the label set first and the active state changed after, so the label is correct before the button becomes visible.

In UnknownIdCancelledAndRefusedRequestsMakeNoFriends, the existing flow already ends on the emptied SENDED list with the button hidden, which is the exact state that triggers the bug. From there the test taps OnClickFriendList(1) and asserts that GameObject.Find("OptionButton") is not null. GameObject.Find only returns active objects, so that check proves the button was shown again.